Several identifiers in the game scripts are misspelled or misleading, and that makes the code harder to read and search. In MainGame, the method that clears a large item from both hands is spelled "deak" when it should read "deal". The warning label's local variable is named as if it were an image. In Refuge, the week counter is spelled "weak". The names should be corrected, and game behaviour must stay exactly the same.

In MainGame, addWarning instantiates the Pre/txt_warn prefab into a variable called go_image_0, parents it under ui_warn and calls initTxt on its WarnTxt. The variable holds a warning text, so I'll name it go_warn. The hand-drop logic calls deakDrop2 when the held item is large, once for hand slot 0 and once for slot 1. "deak" is a typo for "deal", so the method becomes dealDrop2. Refuge has the same kind of problem: its field weak_index counts weeks 0 to 11.

This is a straight rename, not a wrapper or alias. deakDrop2 is public, so I still need to check for other callers, including any UnityEvent or button wiring in scenes that names it as a string. weak_index is also public, so renaming it to week_index probably drops its serialized Inspector value. That is harmless here because it is reset to 0 at startup, but other scripts referencing it still need checking. Every use in Refuge changes together: the week banner text, the note lookups into str_info_en and str_ok_en, need_data, the increment, and the week_index == 11 win check and its comment. A test should confirm that large-item drops still clear both hands and that week progression and the win at index 11 behave as before.